Tests outside the build-mode suite cannot drive build mode the way a player does. For example, the animal husbandry tests need to place a brand-new feeder through the build menu and then check that removing it returns its grain. Today the menu key and the input-driving steps (pressing keys, ticking the mission, pointing the mouse at the ground, clicking build-menu buttons, choosing a prefab) are private to the build-mode tests. Any test class should be able to open the menu, pick a prefab from a category, move the mouse and click to place it, with the same behaviour the build-mode tests rely on.

The shared test host already offers a few static helpers, such as `Movie<T>`, which finds a Gauntlet movie on the top screen by name and returns its view model. The menu key is a private field in `BuildModeTests`, and the input steps that go with it probably live there too. So the animal husbandry tests cannot place a feeder from the menu. They would have to copy that code or keep calling `OnRemoveDynamicGameEntity` on an existing feeder, which never exercises placing a new one.

I'm moving the player-level steps into the host as public statics, next to `Movie<T>`, and deriving the menu key from `Settings.InputOpenMenu`. `Tick` advances `Mission.Current` by 0.1 with the given keys held. `Press` ticks once with the key down and once without, because `CanOpenBuildModeMenu` checks `IsKeyReleased`: a press only counts once the key comes back up. `Click` is a press of the left mouse button. `MoveMouse` sets the mission screen's `MouseGroundPosition` and then ticks, so any placement preview follows the cursor before the click. `ClickButton` searches both the sprite buttons and the tab buttons of a `BuildMenuVM` for the wanted action. It uses `First`, so a missing button fails loudly.

`ChoosePrefab` strings these together. It presses the menu key, clicks AddNew, chooses the category by title (Furniture unless told otherwise), and selects the item by its StringId. It sets `IsSelected` and also calls `ExecuteItemSelected`, since the view model probably reacts to both. Then it confirms through `ExecuteConfirm`. Building on the real view models, not calling mission internals, keeps the tests honest about what the player sees.

`BuildAction` comes in through an alias, because it is nested in the build mission type. A caller with its own `Click` may need to qualify the call as `GameHost.Click()`. `BuildModeTests` should drop its private copies. With the menu key now also closing an open build menu, the build-mode test should assert that pressing it twice opens and then closes the menu. The husbandry test should place a feeder at a known ground point via `ChoosePrefab`, fill it, and check that removing it returns the grain and leaves the carried feeder count unchanged.